The social-security insurance types are referred to under several different English names across the data-collection forms: Medical, Endowment, EndowmentInsurance, Pension, Compo, Injury, InjuryToEmployee, UnEmployment, Multiple and Fertility. I want one shared set of names for the five types. Checkbox pre-filling and the fee calculations must keep the same type codes.

In the preregistration form, each SSTYPE code is parsed into SSTypeEnum with Enum.Parse. A switch then ticks chboMedical, chboEndowment, chboCompo or chboUnemployment. That switch uses Medical, Endowment, Compo and Unemployment. Other forms name the same types EndowmentInsurance, InjuryToEmployee, UnEmployment and Multiple, or Pension, Injury and Fertility. One form also imports Facade.Bean, which suggests more than one definition is probably in play. I am settling on pinyin names in the style of the fee computers: YiLiao, YangLao, GongShang, ShiYe and ShengYu. YiLiao, YangLao and ShiYe then each match a class like YiLiaoFeeBaseComputer, and nobody has to choose among English synonyms.

The numeric values must not move. One comment gives the codes as 10 养老, 21 医疗, 30 失业, 40 工伤 and 50 生育. The late-fee code casts these values to int, and the export code searches SSTYPE for them as substrings. If ssTypeCode could ever be an enum name rather than a number, Enum.Parse would break under the rename, so that still needs a look. ShengYu has no case in this switch, which matches the four checkboxes. A test should check that each code ticks exactly the right checkbox and that every member keeps its integer value.